The course details start-lesson flow still refers to views through the old `ViewId` names. Examples are `GameView`, `CountDownView` and `HomeView`, while the rest of the UI is moving to a single `UIView` identifier set. Starting a lesson should sign loading for the in-class main screen, close the course detail and home page, and open the in-class screen. This must work consistently with the other screens.

Right now this view posts `StartLesson` and ties its loading to `ViewId.GameView`. When the lesson is ready, it closes itself plus `ViewId.CountDownView` and `ViewId.HomeView`, then opens `ViewId.GameView` with the payload. The sibling start-lesson controller and the course detail screen are switching to `UIView` names. Under those names the in-class screen is `UIView.BeInClassMain`, the course detail is `UIView.CourseDetial` and home is `UIView.HomePage`. If this file keeps the old ids, the `SignLoading` key probably won't match the view that actually opens. The loading screen might then never be released, or the wrong views stay open.

I'll map each old name to its `UIView` counterpart and match what the sibling controller does: close `CourseDetial` and `HomePage`, and open `BeInClassMain`. I won't invent a new mapping. The close calls keep their `true` argument. The leading comments still mention GameView and the countdown view, so they're stale and worth updating. A check should confirm that starting a lesson opens `BeInClassMain` and clears its loading sign, and that neither the detail page nor the home page remains open.